When the application restarts itself before the licence has been accepted, the relaunched process gets wrong arguments: the client identifier and key are still null, and the first real arguments are lost. The restart should keep the user's original command line.

Today the restart always builds its argument string from AppSolveDexClientId, AppSolveDexPassword and the command-line arguments after the first three. When the restart happens before the licence is accepted, those two properties have probably not been read yet and are null. string.Format then turns them into empty strings. Skip(3) also still throws away the two arguments that would normally hold the identifier and key. The new process starts with shifted or missing arguments.

I keep the current format for the case where the identifier is known. When AppSolveDexClientId is null, I pass the process's own arguments unchanged, skipping only the executable at index 0. Checking just the identifier assumes the key is set whenever the identifier is, which probably holds. The callers of this restart path still need a look. A test should pin down that a restart with a null identifier passes every original argument after the executable, in order.